The serializer's dispatch methods call their type-selecting parameter num1, and the top-level Serialize override calls it num. The name says nothing about what the value is. It is a type key drawn from knownTypes, not a protobuf field number. The doc comments then have to keep explaining this. I want this parameter to have one clear, consistent name across every SerializeN and DeserializeN method, GetKeyImpl and the dispatcher, so the key-to-type contract reads plainly.

Today Serialize0 takes an int named num1 and switches on it. Cases run from 0 to 127, and each case casts obj and calls one static Write. Its summary already works around the name: it says num1 is a type index, not a field number. The sibling methods Serialize1 through Serialize5 and Deserialize6 and 7 use the same num1. GetKeyImpl stores the knownTypes lookup in a local num1, and the Serialize override calls it num and divides by 128 to pick a block. The value is the same thing everywhere, a type key, yet it goes by two meaningless names.

I'm renaming it to key throughout, because the comments already talk about "keys" and GetKeyImpl is where the value comes from. I could have kept num1 and leaned on the comments, but that leaves the contract buried in prose. I could also have picked typeIndex, but key matches both GetKeyImpl and the existing wording in the other files. In Serialize0 the rename touches the parameter, the switch and the mentions in the comments, including the note at case 127. Everything else stays as it is: no case labels, casts or Write calls change, and out-of-range or negative values still fall through silently.

Since this is a rename of parameters and locals only, the other partial-class files do not have to change along with this one. Every method should compile with the same name. Existing tests that serialize each type and read it back should pass unchanged, and a check that a key outside 0 to 127 still writes nothing to Serialize0 is worth keeping.